On this page, setting R0 with a fractional kilo value sends the wrong number. "10k" goes out correctly as 10000, but "4.7k" goes out as "4.7000", so the board gets about 4.7 Ω instead of 4700 Ω. R0 should be scaled by 1000, as it already is on the main R0 page.

Right now buttonR0_Click checks whether textBoxR0.Text contains "k". If it does, it sends "TEC:NTC:R0 " with every "k" replaced by "000". Otherwise it sends the text unchanged. Plain string replacement only works for whole numbers. Any decimal keeps its point, so "4.7k" becomes "4.7000" and the board is given the wrong R0. Window2151_M already handles this properly: it strips the "k", parses the rest as a double, multiplies by 1000 and rounds. If parsing fails it falls back to the old replace. That logic is about to be moved out into a static Window2151_M.NtcR0Command(string), so the handler here can simply call it instead of keeping a second copy.

The other R0 page has the same bug and gets the same one-line call. A test should check that "10k" gives "TEC:NTC:R0 10000", "4.7k" gives 4700, text with no "k" passes through unchanged, and unparseable "k" text still uses the replace fallback. double.TryParse depends on the culture, so a comma decimal separator is probably worth checking too.